The pre-sync geometry warnings still talk about "uploading". The plugin's action is now a sync, and the parent-layer warning already asks "Sync anyway?". Yet the dialog's accept choice, and the code that checks it, still treat it as an upload. Users see mixed wording across the far-from-origin, tall-building, small-building and parent-layer prompts. The accept option should clearly mean "go ahead and sync despite the issues" everywhere. Cancelling any of these prompts must still stop the sync, as it does today. A stale model-namespace import in this file should also go.

Before syncing, this method runs a series of checks: geometry far from the origin, the tallest building reaching HeightWarning, a very short building under the Zensavo parent layer, and stray geometry in that parent layer. Each one calls GeometryIssuesDialog.Show. It returns false unless the result equals the Upload member of GeometryIssuesDialogButtons. The button is called "Upload", but the surrounding wording has moved to syncing, and proceeding here means syncing while knowingly accepting flagged problems. I want the enum member to say that, so its name matches the text the user sees.

The fix is a rename in the dialog's button enum, and probably in the button's label. That enum lives in the dialog's own file. In this method, the only change is that all four comparisons check the renamed member. The logic stays the same: any result other than the accept choice still returns false. That includes the other button and closing the window. I could leave the enum alone and change only the label text, but then the code and the UI would stay out of step, and later readers would misread what "Upload" means. Other callers of GeometryIssuesDialog elsewhere in the project still need a look, because the rename will break any that compare against the old member.

The sdk.Models import appears to be unused here now. I'll remove it and confirm the file still compiles. Some of the message strings still say "upload anyway"; changing them is worth considering, but it is a separate wording choice. A test, or a manual check, should confirm two things. First, choosing the accept button on each of the four warnings lets the flow continue. Second, any other response returns false, so nothing syncs.